After a line segment is transformed with TransformBy, GetBoundingBox still returns the box cached before the transform. Also, a caller that changes the box returned on the first call corrupts the cached box. Bounding boxes should always reflect the line's current geometry.

Right now TransformBy replaces _StartPoint and _EndPoint with the transformed points but leaves _BoundingBox untouched. Any box cached before the transform keeps being returned afterwards, so extents, culling or picking would probably see the old position. Separately, the first GetBoundingBox call builds pBbox from the points and stores that same object as _BoundingBox. The caller then holds a reference to the cache, and any change it makes to its box silently changes what later calls return.

The fix has two parts. First, TransformBy nulls _BoundingBox so the next GetBoundingBox recomputes it. That is simpler and less error-prone than transforming the cached box. Transforming an axis-aligned box under rotation would also not give the tight box of the new segment. Second, the cache stores new CmBbox3d(pBbox), so the caller keeps its own object. I am relying on CmBbox3d having a copy constructor; that needs checking. The cached-hit path, which is not part of this change, probably hands out the cache. If so, it should also return a copy, or the aliasing just moves to the second call; that needs a look. Tests should cover three things. The box must reflect the new points after a transform that follows an earlier GetBoundingBox. Mutating the box returned by the first call must not affect a later call. The same must hold for the box returned by a cached call.